The SyviVel form file won't compile because it imports several Dorreren namespaces (ApplicationLogger, Core, DTO, Resources, Resources.Settings, Systems.SyviVel, and the root namespace) that don't exist in the solution. It should build cleanly using only libraries that are actually present.

The file's using block pulls in Dorreren.ApplicationLogger, Dorreren.Core, Dorreren.DTO, Dorreren.Resources, Dorreren.Resources.Settings, Dorreren.Systems.SyviVel and plain Dorreren. No such library exists in the tree, so the compiler fails on those directives. As far as I can tell, nothing this class uses comes from those namespaces. Logging appears to go through SingletonLogger, and settings and helpers come from the SDT.SharedClasses namespaces, which stay. So I'm deleting the imports rather than adding stub namespaces or a fake assembly reference, which would only hide the problem. I'm leaving a short comment saying why they're gone.

Something in this class might still depend on a type that only lived in Dorreren, and that would surface as an unresolved identifier. The rest of this file still needs a look for that. The check is simply that the project builds with no missing-namespace or missing-type errors, and that the form still opens and logs as before.